Several line calculations in the purchase grid give wrong or broken values. Rate-difference amounts ignore the fractional part of quantity or weight, so 2.5 units are priced as a whole number. Typing an add, discount, VAT, cess or GST amount when the base is zero fills the percent column with infinity or NaN. Inclusive-tax amounts drift when rates are fractional. Formula-driven columns sometimes leave a #placeholder# in the expression, so it never evaluates. These values reach invoices and totals. Each one should compute correctly, and a zero base should give a zero percent.

The cell-edit handler for `grdPurc` does several separate jobs, and each has its own defect. It evaluates formula columns by substituting cell values into `#name#` tokens. It recomputes `colAmt` and `ColRateDiffAmt` when quantity or weight changes. It derives a percent from an amount whenever the user types the amount instead of the rate. For inclusive VAT and GST, it strips the tax out of the gross amount.

The rate-difference amount is the clearest defect. The `Amt` line multiplies `ColQty` or `ColWeight` with `ToDouble()`. The `ColRateDiffAmt` line just below uses `ToInt32()`, so the quantity becomes a whole number first, and the existing comment even points out the mismatch with the Amt line. A weight of 2.5 against a rate difference gives a result for a whole number instead of 2.5. I'll use `ToDouble()` in both the quantity and the weight branches and correct the comment to match. The `Math.Round(..., 2)` on the product stays.

The amount-to-percent branches for AddAmt, DiscAmt, VatAmt, CessAmt, SGstAmt, CGstAmt and IGstAmt all divide by `dGAmt` whenever the typed amount is positive. The AddAmt comment admits that a zero base gives infinity. Disc1 divides by `dGAmt - DiscAmt` and Disc2 divides by `dGAmt - (DiscAmt + Disc1Amt)`, so they fail the same way once earlier discounts use up the whole base. I could catch the result afterwards with `IsInfinity`/`IsNaN` checks. It is simpler to fold the divisor test into each existing `if`, so a zero base goes to the `else` branch. The task says a zero percent is what the user should see in that case, though I should confirm what each `else` assigns. For Disc1 and Disc2, the test has to use exactly the same expression as the divisor. A negative remaining base still divides, which matches current behaviour.

In the inclusive-tax block, `dVPer` is built as (100 + VAT% + Cess%) / 100 and then rounded to two places before `dGAmt` is divided by it. The GST divisor is rounded the same way. With whole-number rates such as 18%, the rounding does nothing, so the comment's example of 118 / 1.18 = 100.00 still holds. With a fractional rate such as 2.5% or 12.5%, the divisor has three decimals and rounding shifts it, which skews the net amount. I'll drop the rounding on the divisor only and keep `Math.Round(dGAmt / dVPer, 2)` on the result, so amounts still come out with two decimals.

The formula substitution replaces `"#" + sCell + "#"`. When that string doesn't match the token text in `sFormula` exactly, the replace silently does nothing and the expression keeps a literal placeholder. That probably happens because `sCell` is normalised or resolved differently from how the token is written. Taking the token straight from the formula with `Between("#", "#")` replaces whatever text actually sits there. This relies on the loop handling tokens in left-to-right order, consuming the first remaining pair on each pass. I need to check how the loop picks `sCell` so that the value and the token stay paired.

Tests should pin the following. RateDiffAmt with quantity 2.5 and weight 1.75 should show the exact product rounded to two places. Typing each of the amounts with `dGAmt` at zero should give a zero percent, not infinity or NaN. Disc1 with DiscAmt equal to the gross should behave the same, and Disc2 with DiscAmt plus Disc1Amt equal to the gross should too. Inclusive VAT at 18% should still give 100.00 from 118.00. A fractional rate should divide by the unrounded factor. A formula with two tokens should evaluate fully, with each value in its own slot.